Several battle-scene and title-screen UI scripts, including the fast-forward button controller, are indented with tabs. Much of the codebase, and probably the editor settings, uses four spaces. The mix makes files look misaligned depending on the viewer, and it makes blame and review noisy whenever someone's editor silently re-indents a line. These controllers should use four-space indentation like the rest of the project. Nothing about how they behave should change: the speed steps, the saved speed setting, and the button enabling and disabling should all work exactly as they do now.

The fast-forward controller cycles a battle through speed steps. `speeds` holds 1, 2 and 3, and `bounceSpeeds` holds 1, 1.5 and 2. `ShowButton` restores `lastSpeedSetting` from the account save. `HideButton` and `DisableButton` drop the speed back to step 0. `ChangeSpeed` advances the step modulo the array length, stores it back in the save and plays the fast-forward sound at the matching bounce speed. `SetSpeed` clamps any out-of-range saved value to 0 and updates the label. Every line of the file is indented with tabs, and that is the only thing I'm addressing.

The issue is purely presentational. Tab width depends on the viewer, so the alignment of the multi-line doc comments and the nested braces shifts from one tool to the next. The project otherwise appears to use four spaces, so these files stand out. Worse, any editor configured for spaces will rewrite lines piecemeal as people touch them, and that buries real changes in whitespace churn. Converting each file in one dedicated pass keeps that churn in a single place instead of spreading it across future feature work.

I'll replace each leading tab with four spaces and touch nothing else. Every identifier, literal, condition and comment word stays as it is. That includes the `PlayFastFoward` call: its spelling is odd, but it names a method on the sound manager, so renaming it belongs in a separate, deliberate change that also updates the callee. I also won't reflow the doc comments or reorder members. A reviewer should be able to confirm correctness by comparing the file with whitespace ignored and finding no differences. Mixing in any other cleanup would break that property.

The same treatment applies to the sibling controllers that share the style: the spell unlock panel, the statues, the lose-battle panel and the champion choice button. I'll convert those in the same pass so the battle and title UI scripts are uniform. A whole-project conversion through an `.editorconfig` rule alone would not be possible, since it wouldn't rewrite existing files. Checking whether the project already has such a rule, and adding one if it doesn't, is worth a look so the tabs don't come back.

The edge cases are places where a tab carries meaning rather than indentation. That would be inside string literals or verbatim strings. The format string in `SetSpeed` is plain "x{0}" with no tab, and the localization lookups pass IDs rather than literals. The conversion must therefore touch only leading whitespace, never tabs in the middle of a line. Trailing whitespace and line endings should stay as they are, so the change doesn't double as a line-ending conversion. Unity `.meta` files and serialized scene references key off file GUIDs, not contents, so inspector wiring for `button`, `text` and the arrays won't be affected.

Testing should pin down that nothing changed semantically. The project should compile cleanly, and a comparison that ignores whitespace should come out empty for every converted file. A quick play-through should also confirm three things: clicking the fast-forward button cycles x1, x2, x3 and back to x1; the chosen step persists into the next battle; and disabling the button resets the speed to x1. Any existing edit-mode tests around the speed setting should pass untouched.